In the firmware updater's Settings dialog, if I clear one of the numeric fields (chunk size, baud rate, a timeout or a retry count) and press OK, the save fails on that empty field. The settings I did change, in the fields after it, are not saved. Pressing OK with an empty field should save every field that holds a valid number. A cleared field should keep the value it had before. Changing one setting should not cost me the others.

SaveSettings copies each text box into Settings.Default with Int32.Parse, one after another: BlBaudRate, ChunkSize, MinTxTimeout, MinRxTimeout, MinRxTimeoutOnConnect, MaxTxRetries, MaxRxRetries and ConnectRetries. Then it copies the checkbox and log-level values. Int32.Parse throws on an empty string, and it also throws on a number too large for an int. So a single cleared box stops the method at that line. Every assignment after it is skipped, which is why a MaxTxRetries edit is lost when ChunkSize has been blanked. What the exception does after that depends on the caller, which I still need to check.

One option is to validate up front and refuse to close the dialog. Another is to catch the exception around the whole block. Both are heavier than the behaviour I want, which is that a field that can't be read keeps its stored value. Int32.TryParse with a fallback to the current Settings.Default property does exactly that, field by field, and it doesn't throw. Every later assignment, including the checkbox, log level and save-directory ones, then always runs. A single shared out variable is enough, because each ternary reads it right after its own TryParse. TryParse also covers the overflow case. I'll leave a short comment so the fallback doesn't look accidental. Negative or zero values still parse and are stored as before; range checking is a separate concern that I'm not taking on here.

The test should set ChunkSize to 512, open the Settings dialog, and empty _chunkSize. It should also set _maxTxRetries to 7, which comes after ChunkSize in the save order. Then it presses OK and waits for the dialog to close. It asserts that ChunkSize is still 512 and MaxTxRetries is 7. That pins down both the fallback and the fact that the later fields are no longer skipped.